Several message classes describe their unsigned fields to the message layer with the wrong primitive type. archGroupId and gacpStreamCount are uint properties, and their values are boxed as uint, but they are declared as 64-bit signed. Elsewhere the same archGroupId is reported as an Enum, or as a signed int. A reader that trusts the field definition has to special-case these fields, and values above the signed range are at risk. The field definitions should state the real unsigned type, consistently across all message classes, so readers can rely on them.

In this class, getFieldDef and getAllFields describe archGroupId (210628) and gacpStreamCount (9661480) as XmlManagedMsg.PrimitiveType.kInt64. The backing fields archGroupIdField and gacpStreamCountField are uint, and the value getter hands them out boxed as uint. The comments admit the mismatch: anyone unboxing must use uint "even though the field definition says kInt64". That puts the burden on every consumer. In C#, unboxing a boxed uint as long throws, so a generic reader that trusts the declared type fails on these two fields.

The root cause is that the primitive type enum has had no single unsigned 32-bit member that the messages agree on. Each class uses its own approximation: kInt64 here, Enum for archGroupId in another response, INT or INT_32 in a schedule message and a dummy request, and UIntType for percentUsed. The asof field is a ulong but is reported as UINT. I want one unsigned 32-bit type, PrimitiveType.UInt, and one unsigned 64-bit type, ULong, and every field should declare the type its C# property actually has.

The declaration could stay kInt64 with the value widened to long in the getter, since that would hold the full uint range. I prefer not to do that. It changes what the getter returns rather than what the definition says, and it leaves the other classes inconsistent. It also keeps the wide type as a workaround instead of a description. Declaring UInt fixes the metadata at its source. The getter already boxes uint, so after this change the value and the definition agree without any new conversion. The explanatory comments on the fields and in the getter become stale, and I will trim them to drop the kInt64 mention.

getFieldDef and getAllFields must change together, or the two entry points will disagree on the same field id. The other fields in this class stay as they are: retentionDays and retentionCycles keep kInt32, and name keeps its current definition. The two using directives for IMWSDataContract and IMWSMessage look unused by this class, so I will drop them. A build will confirm that nothing here still depends on them. In the sibling classes, the same id 210628 for archGroupId moves from Enum and INT to UInt. The dummy field id there drops its u suffix to match the int parameter used everywhere else.

The main edge case is values at and above 2^31. Under INT or Enum they could be misread as negative. Under kInt64 they fit, but the declared type and the boxed type differ. With UInt, the full range from 0 to uint.MaxValue is described correctly. The message layer's handling of the new UInt and ULong members still needs checking: serialization and deserialization must treat them as unsigned and must not fall through to a default branch.

A test should call getFieldDef with 210628 and 9661480 and confirm that each reports the unsigned 32-bit type. It should check that getAllFields returns the same types for those names. The field getter's boxed value for both fields should unbox as uint, and the declared type should match. A round trip with uint.MaxValue should preserve the value exactly. The test should also confirm that retentionDays and retentionCycles still report kInt32, and that an unknown field id still returns nothing.